When an external-property name such as "task:{account:id}" does not start with "{", it has no key, and before any value is supplied the property text comes out as "task:" with nothing after it. It should come out as the name exactly as written, so such names keep their meaning.

In the branch where ExternalPropertyValue is null, the getter returns m_Pattern.Replace("{0}", ExternalPropertyKey). The existing comment admits that a name like "task:{account:id}" gets no key because it does not start with "{". With a null key, the pattern "task:{0}" becomes "task:" followed by nothing. The text is truncated instead of showing what the user wrote. The fix is to treat a null key separately and return Name unchanged, because without a key there is nothing meaningful to put into the pattern. I could instead change how keys are parsed so that prefixed names also get a key. That would change key lookup and value binding elsewhere, though, which is riskier than handling the unkeyed case here.

The branch with a value present stays as it is. Names that start with "{" and have a key still get the key put into the pattern. I rewrite the comment to describe the new behaviour. Tests should pin down that "task:{account:id}" with no value gives back exactly "task:{account:id}". They should also check that a keyed name with no value still puts its key into the pattern.